In the gift shop view of the system popup, gift items appear on the wrong buttons. Gift items are packed onto the first buttons in order, so an item whose place in the gold price menu is, say, fourth can end up on the first button. Whatever that button carries for its own slot then no longer matches the price, quantity and info shown on it. Each gift item should appear on the button for its own gold menu position. The visible buttons should still be spaced and centred as before, and tapping one should buy that same item.

Today ChangeToGiftShop builds ShopItemGiftDatas_l, the gold items marked gift "Y". It computes a starting x from that list's count, then walks btns. Button i is activated whenever i is below the gift count. Its price, quantity and info labels are filled from ShopItemGiftDatas_l[i], and its index is set by looking up that entry in shopDatas_l.goldPriceMenu with System.Array.IndexOf. So the purchase target is remapped to the full menu, but the button itself is not. Buttons 0, 1, 2 always host the first, second and third gift items, wherever those sit in the menu.

That breaks the link between a button and its slot. The buttons are probably laid out per gold menu position, with anything set up for slot i on the button itself. Showing another slot's data there makes the button disagree with what it sells. The fix is to keep the loop over btns but decide visibility by the button's own slot. Button i shows only when i is within goldPriceMenu and goldPriceMenu[i].gift is "Y". Its labels then come straight from goldPriceMenu[i], and its index is simply i. That also drops the IndexOf lookup, which rests on reference equality between the two collections and could probably give -1 if they ever held different objects.

Placement still has to be compact. Spacing by i would leave gaps wherever a non-gift item sits between gifts. So I keep a separate counter that only moves forward when a gift button is placed, and use it for the 118 step. The start position is still -297 + (6 - ShopItemGiftDatas_l.Count) * 59. I need to check that the list is still built with exactly the same gift == "Y" test, so the centring count matches the number of buttons shown. I also want to confirm that the else branch, not visible here, still hides the remaining buttons, now including non-gift slots below the gift count.

Edge cases need care. If goldPriceMenu is longer than btns, gift items past the last button are not shown. Before, the first btns.Length gift items were shown wherever they lay. That matters only if the data grows past the button count, and it is worth checking. If goldPriceMenu is shorter than btns, the length guard stops any out-of-range read. With no gift items at all, every button goes to the hide path. The click handler setup and the SHOP_TYPE_GOLD type stay as they are, and OnBtnBuyItem still reads index into goldPriceMenu. I also update the summary comment to describe the new mapping.

A test should use a menu whose gift items are not contiguous, for example slots 1 and 4 marked "Y". Only buttons 1 and 4 should be active. They should sit at the first and second centred positions and show those entries' cash or comma-formatted cost, quantity and info. Their index should be 1 and 4, so a tap buys the right item. All other buttons should stay hidden.